Several effect tests in the trance suite fake the gameplay they claim to check. The telekinesis effects test spawns its own stone and raises grab and throw events by hand. The sorcerer's mark test forces the recall indicator by writing the record directly. So these tests can pass while the real cast, throw or recall never triggers the loop sound, the impulse sound, the shockwave or the recall orb. The tests should drive these effects through real play. They should also check that the loop sound stops once the item is thrown, and drop a few assertions and cases that add little.

Today the telekinesis effects test instantiates a "Stone" prefab near the player and parents it to the host. It then calls AbilityEffectEvents.Emit for Grabbed and Thrown with a made-up operation id, and calls ShockwaveLaunch.Publish itself. Its assertions on "telekinesis_loop", "impulse", the shockwave action int and the single active shockwave slot only show that the VFX and audio listeners react to events the test produced. They do not show that a real grab or throw produces those events. The mark test has the same weakness for recall: it sets "torrorex.utilitysorcery.zdo.recall.indicator" to 2 by hand and then looks for "recallOrb" particles.

The telekinesis job tests already grab a stone by looking at it, pressing G, and looking at a lift point, then throw it by aiming and pressing E. I will pull those steps into shared internal helpers there, Grab and Throw, and call them from the effects test. It will grab world.World.Stone, lift it to (0, 3, 4), and throw it at the deer. Before that the player must have telekinesis selected. The mark test already learns telekinesis, adds a slot, assigns it to slot 2 and presses H for 14 frames. I will move that sequence into a SelectTelekinesis helper so both tests select it the same way. I am not building a lighter path that emits the real events without input, because the point is to cover the input-to-event wiring as well.

Once the throw is real, a few things change. I cannot call ShockwaveLaunch.Observe with an operation id, because the id now comes from the game. So I drop that check and keep the check on the published action int on the stone's ZDO, plus the single active shockwave slot. I can add a check that "telekinesis_loop" is no longer playing after the throw, which the fake version could never test honestly. Throw presses E for only 3 frames, so "impulse" should still be playing when it is checked. The lift uses 100 frames and the aim 50 frames, which probably leaves time for the stone to settle before the throw.

For recall I will remove the faked indicator from the mark test. The recall test, which reserves concentration for a real recall, can check for "recallOrb" particles at that point instead. For that, Particles must become internal so the recall test can call TranceJobTests.Particles. The mark test then ends after the switch sound and the visibility toggle, which keeps it about the mark alone.

Two smaller cleanups belong with this. The shockwave launch-action theory has an assertion that maps 1, 2 and 3 through a switch back to the enum and compares. It only pins enum numbering in a roundabout way and says nothing about acceptance, which is what the theory is for, so it goes. The stat-number formatting theory runs six rows against one pure function. One fact comparing the expected strings with the formatted array gives the same coverage, reports every mismatch together, and keeps the NaN and bad-unit throw checks.

What the tests should pin: after a real select, grab and throw, the loop sound plays while the stone is held and has stopped after the throw. The impulse sound plays. The stone's ZDO records the TelekinesisThrow action, and exactly one shockwave slot is active. A real recall reservation shows recall orb particles. The existing telekinesis job test should keep passing with the helpers. It still needs frames after Throw for the stone to reach the deer and cut its health.